The repository-list method on IRepositoryServiceProvider carries an Async suffix, yet it returns a plain IEnumerable, takes no cancellation token and cannot be awaited. The interface comment even has to warn about this. Callers are misled by the name. The method should be named for what it actually does.

GetRepositoryListAsync on IRepositoryServiceProvider is synchronous. It returns IEnumerable<RepositoryData> and accepts only a ConfigurationData. The interface summary has to explain "despite the Async suffix". The view model already wraps the call in Task.Run, and the tests call .Single() or .ToList() directly on the result, so everyone already treats it as blocking. I could make the method truly async with a Task return and a CancellationToken. That would change every caller's control flow, though, and the view model's Task.Run offloading already covers the UI need. Renaming to GetRepositoryList brings the name in line with the existing behaviour without changing semantics.

The rename has to reach the interface, the RepositoryServiceProvider implementation, the view model call, the test fixture's Configuration helper and this connectivity test. Other implementers or mocks of the interface probably exist and still need a look. The interface comment should drop the "despite" wording. The existing assertions on InstanceName, the redirect URL and the stored product version should keep passing unchanged.